Pressing Delete while typing in an editable field of the connection form, such as the host box, triggers the "Profil löschen" shortcut and asks to delete the whole profile instead of removing a character. Delete inside editable text boxes should edit text normally. Elsewhere, for example in the profile list, it should keep offering to delete the profile.

Right now the form's ProcessCmdKey handles the connected special keys first and then hands everything else to base.ProcessCmdKey. The menu shortcut for "Profil löschen" is probably bound to Delete, so the base handling catches the key before the focused text box sees it. I'll add an early check: if keyData is Delete and Control.FromHandle(msg.HWnd) is a TextBoxBase that isn't ReadOnly, return false so the key goes to the box. I'd rather do this than remove the shortcut or rebind it, because Delete on the list is still a useful shortcut. A read-only box has no editing for Delete to do, so the shortcut should still fire there.

The test should call ProcessCmdKey through reflection with a WM_KEYDOWN message (0x100) carrying Keys.Delete. With the hostBox handle it should return false. With the profile list handle it should return true and raise exactly one confirmation dialog. The existing "No" reply keeps the profile intact for the later menu-based checks.